In the UI tests, the sequence that gives a line page two discounts (10 % in its discount box, then 6 off as Trade from the "+" page) is copied word for word into several tests. So is the sequence that opens a new document's line page and picks a product. This makes the tests long, and each copy must be kept in step by hand. The tests should share one version of each sequence.

This test chooses "%", types 10 into "Discount %" and presses "+". It then waits for MultipleDiscountFormView and for its DiscountList to reach two entries. On that page it chooses "Trade" and "amt", types 6, and picks "Save and Close". Finally it waits until the line page is shown again. The sale-order test in the helpers file repeats the same steps. TaxRow there also spells out the open-list, Add, "Add Product Detail", wait-for-Flag-zero, choose-product steps. I'm moving these into two static helpers on Sales, TwoDiscounts(linePage) and NewLine<TList,TForm,TLine>(menu, product), next to the existing Line helper.

Each helper ends in a state the callers already rely on. TwoDiscounts returns only once AppSession.Shown is the line page again, so this test can keep its wait for two Discounts and its check that NetAmount is 102. NewLine keeps the Flag == 0 wait before it chooses the product, since the line page only heeds a chosen product after it has loaded. I should check that every caller sees no change in behaviour, and look for other copies that can use the helpers.